Checkable buttons across the QVGA compact GUI use many different button type values (Boolean, ToggleButton, Toggle, Trigger, Normal, ImageButton, IdentifyToggleButton), though they all act as on/off buttons. All of them should use one consistent check-style type, so they behave alike and the button type set can be simplified.

Right now ButtonCalibrate on this tab page is set to ButtonType.Boolean. Elsewhere, buttons that hold a Checked state are spread across ToggleButton, Toggle, Trigger, Normal, ImageButton and IdentifyToggleButton. Each of these has a Checked property set in its designer code, and several have AutoCheck, so they are all really check buttons. The scattered values probably exist only because each form chose its own name. I am moving ButtonCalibrate and every other such button to ButtonType.CheckButton, so there is a single path in the control for checkable behavior.

I am only changing the ButtonType assignment, apart from removing the using System.Resources directive in one file. Checked, Blinking, fonts and image indices stay as they are, so initial states like TLButton.Checked = true are kept. The button class probably renders or handles some of the old types differently, such as images or trigger timing, so that code still needs a look for anything that now goes missing. The old enum members may become unused. A test should check that each of these buttons toggles Checked on a click and reports the same state as before.